The method on RootLayout that sets how many columns a view spans carries an unreadable name, `ovy`. That makes BindingEditorView's refresh logic hard to follow and the method hard to find. Give it a name that says what it does, and keep the current behaviour unchanged.

On every refresh, BindingEditorView resets `targetKindButton.ColumnSpan` to 1 and then calls `ovy` on the RootLayout with 1. In the script branch it calls `ovy` again with 2, so the kind button widens over the value column while the value button is set Gone. `ovy` clamps the span with `Math.Max(1, span)` and then calls `OnLayoutChanged`. Its doc comment already says it "sets how many columns the view spans", but the name tells a reader nothing. I'll rename it `SetColumnSpan`, matching that comment and the `ColumnSpan` property it writes.

This is a pure rename. The body, the clamping and the layout notification stay exactly as they are, and I update both call sites in this file. Other callers of `ovy` probably exist elsewhere in the project, so I need a project-wide search to make sure none are left behind. There is no behaviour change to test beyond confirming the project builds. An existing layout test, if there is one, should still show that a span below 1 becomes 1 and that the script row spans 2 columns.